The maths accuracy figure on the title view is wrong when it first appears. With 3 correct out of 4 attempts it reads 0.00%, and only a perfect score shows 100.00%. Once the change handler updates it, the same data reads 75.00%. The initial value should match the handler, so players see their real accuracy from the start.

When the title view's properties are set up, string_MathsAccuracy is built as currentMathsCorrect / currentMathsAttempt * 100 on GameController's counters. The existing comment says both operands are integers, so the division truncates before the multiply. Any score below all-correct comes out as 0 and a perfect score as 100. The change handler divides as floats, which explains why the value jumps after an update. Moving the * 100 before the division would fix the truncation too, but it would still drop the fraction and give a different result from the handler for uneven ratios such as 2 of 3. Casting both operands to float matches the handler exactly.

The guard for currentMathsAttempt == 0 stays, so there is still no division by zero and the value shows 0.00%. The ternary's int 0 branch is promoted to float, so ToString("F2") still formats both branches the same way. A test should check that 3 of 4 gives 75.00%, 1 of 3 gives 33.33%, 0 attempts gives 0.00%, and that the initial string equals the handler's output for the same counters.